Some Timeline GDPdU exports write "EB" instead of the numeric period in the period field of buchungssaetze_gdpdu for opening entries. We need to be sure that such a file still imports: the opening booking for account 1200 should come out as an EB booking dated 01.01.2024. Today no test covers this variant, so a regression would go unnoticed.

The existing Timeline test covers the standard sample data. In that data the opening lines carry period 1 followed by date 20240101, and those lines are booked against "Saldenvorträge". What no test exercises is the export variant where the period field holds the text "EB". The importer might try to read that field as a number, or use it to build the date. If so, the row could be dropped, misdated or rejected, and nothing would warn us. I still need to look at how the Timeline reader treats that column.

The cheapest faithful reproduction is to reuse the real sample files rather than hand-write a new fixture. I copy everything from Daten("TimeLine") into a fresh quelle folder under Arbeit and rewrite only buchungssaetze_gdpdu.csv. The replacement of ";1;20240101;" with ";EB;20240101;" touches every line with period 1 and date 20240101, the opening lines among them. The file has to be read and written in cp1252 so umlauts such as "Saldenvorträge" survive the round trip. After Lauf("Timeline", quelle), the test should pin down exactly one booking with account 1200 and marker EB, and that its date is 01.01.2024. Single() also fails if the row is duplicated or missing.